The test helper that clicks "Migrovat" on the columns panel returns straight after the click. Unlike the template-selection helper, it does not let pending window messages run first, so tests can inspect the form before it has caught up with the migration. Both helpers should leave the form settled after their click.

Two test helpers press a button that the program adds to a panel at run time. Each finds the panel by name with Find<Panel>, takes the single Button with the given text and calls PerformClick. The template-selection helper does this on "TabulkyPanel" with "Vybrat" and then calls Application.DoEvents. Migrate does the same on "SloupcePanel" with "Migrovat" but skips DoEvents. Any work the click queues, such as probably invoked updates or repaints, may not have run when a test's assertions start, so results may depend on timing. I will pull the lookup, click and DoEvents into one private Press(form, panel, text) helper and call it from both. That gives Migrate the missing pump, and later button helpers cannot forget it.

While here, BoxBeside searches caption.Parent.Controls, but the caption was taken from group.Controls, so its parent should be group. I will search group directly, which says the same thing more plainly. A test should run Migrate and check the migrated state right after it returns. Single still throws when the button is missing or appears twice, and that failure mode should stay.